After the machine wakes from sleep, if the backup service cannot be reached yet, the sleep-backup check fails and the session check that should follow never runs, so the restart path is skipped. The service being unreachable should only be logged, and the session check should still run so that recovery after resume goes ahead.

When resume from sleep is detected, the handler logs it, takes the gRPC client from GrpcClientSingleton and awaits CheckBackupOnSleepingAsync. If HasNotExecutedDuringSleep is set, it shows the E_COMMON_090011 toast. That call sits outside the following try block. Right after waking, the service is often not reachable yet, and then the call throws. The exception leaves the handler, so the session check in the next try never runs and the restart path is never taken. The existing comment already points out this gap.

I'll wrap just the backup check in its own try and catch RpcException, logging it at Debug. I catch only RpcException, not every exception, so that real bugs still surface. I also keep it separate from the session try and don't merge the two, because a failure in one should not skip the other. If the call fails, no toast for missed backups is shown on this wake. That is acceptable, since the service timer restarts the service on its next tick. A test should make CheckBackupOnSleepingAsync throw RpcException and check that the session check still runs, and that a successful result with HasNotExecutedDuringSleep still shows the toast.